The parameter hash we compare across vehicles and the server is not pinned down. The same parameter set, built with keys in a different order or with 1500 written as an int rather than 1500.0, must hash the same. Any real value change must still change the hash.

TaldalixParams.ArcParameters.hashParameter takes a dictionary of parameter names to boxed values, including the mavpackettype entry, and returns a byte array. Nothing in this test class holds it to a contract yet. If someone later makes it iterate the dictionary in insertion order, or format numbers by their runtime type, two logically identical sets would stop matching. That would show up as spurious parameter mismatches, so I want a fact-style test that fixes the intended behaviour where the other vehicle tests live.

The test builds two dictionaries with the same keys in a different order. rtl_alt is 1500.0 as a double in one and 1500 as an int in the other. I assert the result is 16 bytes and that both hashes are equal. Then I change fence_radius from 300 to 150 in one dictionary and assert the hashes now differ, so a hash that ignores its input cannot pass. I don't change hashParameter itself. If the test fails, that is the signal the implementation needs a look for ordering or numeric normalisation.